The structure tests cover very little. The copy-assignment test checks only one of the seven assignable block types. The list, queue, string and XML helpers have no checks on the edge paths where mistakes tend to hide: removing at the ends, running a queue empty, trimming, searching from an offset, deleting past the end, and refusing missing input. I want tests that pin down the behaviour these helpers should have, so that regressions in link bookkeeping, length counters and error returns are caught. These structures are shared by the text-processing code.

Right now `BlocksAreCopyAssigned` puts two `AssignableBlockA` values on the stack, writes 7 into the first byte of one, assigns, and reads it back. `AssignableBlockB` through `AssignableBlockG` are never exercised. I want one test that runs every block type through the same check. It should use one pair of buffers from `Block(1)` and reset the destination byte to 0 before each `Assign`, so that a stale 7 from the previous type cannot hide a failure. This relies on each block type fitting in the buffer that `Block(1)` returns. I need to confirm that for each type before trusting the loop.

The list test builds four nodes with `List` and points the field at offset 56 of the list at `nodes[1]`. I read that field as the current node. It then checks the following:
- `QListRemove` returns 0 and splices the list so that `nodes[0]`'s next pointer (offset 4) and `nodes[2]`'s previous pointer (offset 8) meet.
- The current node advances to `nodes[2]`.
- After `QListMoveToTail` and another removal, the field at 52 (probably the tail) is `nodes[2]`, and its next pointer is null.
- A further remove returns 3, and the size is 2.
- After `QListClear`, `QListIsEmpty` is 1, the size is 0, and remove, move-to-head and move-to-tail all return 1.

These offsets are hard-coded, so I need to check them against the struct layout.

For the queue, popping from a fresh `QInn` must give null, and pushing null must not produce an entry. After one push and pop the queue is empty again. A later pair of pushes must still come out in FIFO order. That last case is the refill-after-empty path I'm worried about.

The string tests read three fields directly: the buffer pointer at offset 116, the length at 120, and a second counter at 124. Trimming "  ab \n" must leave "ab" with both integers at 2. The left/right trim pair and a trailing "\r" get the same treatment. The search tests cover these cases:
- `QStringFind` honours its offset, returns -1 at the end offset, and returns -1 for an absent byte.
- `QStringFindString` does the same and returns -1 for a null needle.
- Comparing against a lexically larger string is negative.
- A prefix is not equal.
- `QStringToInt` parses 42.

For replace and delete I assert these values:
- Replacing 'a' with 'x' in "abcabcabca" reports 4, and replacing a byte with itself reports 0.
- The first valid delete returns 10, leaves "xbcxbcx", and sets the length to 7.
- Ranges that run past the end return -1 and leave the text, the length and the counter at offset 124 untouched.
- A final delete returns 7 and leaves "xbcxb".

So a successful delete seems to return the length it started from. A zeroed `QString` must not compare equal to "".

For XML, a zeroed 424-byte node has no last child, and a zeroed document gives null error text. `QXmlIOFromFile` must refuse -1 and `QXmlIOFromBuff` must refuse null, both with -1. Valid sources return 1, and switching from a file source to a buffer source must change the kind field at offset 28. I compare that field against the value saved after the file call rather than hard-coding either constant, because the enum values aren't what I want to pin down.

I lean on the file's helpers `Block`, `List`, `QString`, `Str` and `Text`. The leaf-node and empty-string cases assume `Block` returns zeroed memory, so I need to confirm that. Separately, the compact-string routine skips full-width spaces without incrementing `na_count`. The text tests check that `nli_get_compact_string` drops these spaces, so that fix goes alongside these tests. I'm not freeing every string here, which is acceptable in a test process.